When the grid works against an ODBO data source, the data cells are not built or sized the way they are for ADOMD.NET. Cells are made on demand by reading an ADOMD.NET cell set, so an ODBO query leaves the cell area without proper content, and columns and rows are not widened to fit the values. The grid also does not work out whether the current slicer is a single leaf member or a calculated member, and the ODBO schema path leaves each dimension's type unset. ODBO users should get the same cells, sizing and slicer handling as ADOMD.NET users.

Today `Populate` only allocates `m_cellMatrix` with one empty slot per column and row position. It then relies on `SetDisplayPosition` to create the visible cells through `GetCell`, and measuring those cells is what widens columns and rows. `GetCell` reads an ADOMD.NET cell set, so when the investigator is an `OdboInvestigator` there is nothing for it to read. Nothing in the present code fills the matrix from the ODBO `CellsetClass`.

For the ODBO case I plan to fill the whole matrix up front inside `Populate`. Each `MatrixCell` wraps a `CYNEZAAdomdWrap.Cell` built from the cell set and the column and row index. I measure each cell with the `Graphics` passed in, raise the column width and row height through `SetColumnWidth` and `SetRowHeight` when the measured size is larger, and give the cell a `DrawRect`. I considered teaching `GetCell` to read both cell set kinds, but that spreads the ODBO branch into a hot path. Building eagerly keeps `GetCell` on ADOMD.NET, and doing it before `SetDisplayPosition` means the widened sizes are in place when the axes are laid out. Eager creation costs time on large ODBO results, which I accept for now. I will state in the summary comment that the ODBO cells are all made here.

I also want the slicer classified once per cell set, in the same way the axis controls classify their members. The filter counts as a leaf only if every slicer dimension holds at most one item, that item is not a level, its `SelectionState` is `Selected`, and `GetChildCount` on the data source returns 0. It counts as calculated if any slicer item's unique name is a key in the tree's `CalculatedNodes` or `ServerCalculatedNodes`. With an empty slicer both loops are skipped, so the filter is a leaf and not calculated. `GetChildCount` is a server round trip per slicer item, which is probably acceptable given how few slicer members there usually are. Where `m_isLeafFilter` and `m_isCalculatedMemberFilter` are consumed still needs a look.

Separately, the ODBO schema reader should set `DimensionType` from field 8 of the dimension recordset, cast to `DimensionTypeEnum`, to match what the Adomd path reads. A test should check four things with an ODBO source: every matrix slot is non-null after `Populate`; a column holding a wide value ends up at least as wide as that cell's measured width; a single childless selected slicer member gives a leaf filter while two members give a non-leaf filter; and a calculated slicer member sets the calculated flag.